When a C# event uses a plain EventHandler, the generated Java listener type always names the "dorbevo" package for EventArgs. If the helper classes are generated into a different package, the Java output references a package that doesn't exist and fails to compile. The type should follow the configured helper package.

In SymbolTable, when an event's DelegateType is "EventHandler" or "System.EventHandler", I build the Java listener type by adding a type argument, because Java needs one explicitly. That argument is hard-coded as dorbevo.EventArgs, which only works when the helper classes land in that exact package. Elsewhere the configured helper package is exposed as AppCore.HelperClassPackageName, so the clean fix is to build the argument from that value plus ".EventArgs" rather than keeping a literal. I am not adding a new setting. The comment should stop naming dorbevo too.

Other delegate types take the else branch, which I am not touching. I still need to search the project for other literal "dorbevo." strings, since this is probably not the only place. A test should set a non-default helper package name and check that an EventHandler event produces EventHandler<thatpackage.EventArgs>. It should also check that System.EventHandler keeps its qualified prefix.